A worker hired to a store is marked as preparing until the field closes, and when preparing ends it still sits at WORK_AREA. It should then count as being at its store (VISIT_AREA) so the ticks give it work. Today that worker stays idle instead.

Today SetPreparing in Data only sets worker[chara_id].preparing. A worker hired to a store keeps place WORK_AREA while preparing. When the field closes, or the app pauses with the field open, preparing goes false, but place stays WORK_AREA. The ticks probably only hand out store work to workers at VISIT_AREA, so this worker never starts working. The place move belongs where preparing is cleared. Putting it in SetPreparing covers every path that ends preparing, including field close and application pause. Fixing each caller on its own would risk missing one. I guard on place == WORK_AREA so that a worker somewhere else is left where it is. Setting preparing to true leaves place unchanged.

In the JobsTests case for worker 6, the test should assert that place is WORK_AREA while preparing is true. After Host.SendApplicationPause(true), it should assert that preparing is false and place is VISIT_AREA. I will also update the comment there to say the worker is now at its store and the ticks give it work.